The sales report HTML builders in the client view models are cluttered with redundant conversions and leftover temporaries, such as wrapping each item's price in Convert.ToDecimal for display. This should be tidied so the code reads clearly, while the generated reports look exactly as they do today.

In the per-product row of this report, each line shows the unit price and a line total. The code wraps item.Price in Convert.ToDecimal for both, then multiplies by salesitem.Count() and formats the result with "${0:0.00}". Elsewhere in the view models, Price is summed and added straight onto running totals without conversion, so it is probably already a decimal and the conversion does nothing. I want to pass item.Price directly, and use item.Price * salesitem.Count() for the total. This matches the cleanup in the other report builder, which also drops temporaries like htmlData and the data and cdata flags.

One edge case needs checking before I commit to this. If Price turns out to be a nullable decimal, Convert.ToDecimal(null) returns 0 and prints "$0.00", while formatting null directly prints just "$". That would change the output, so I need to confirm the property's actual type. A test should pin down the row output: a price of 2.5 with three sales must still render as $2.50 for the unit price and $7.50 for the total.